The time-from-mode values have cryptic abbreviations (GFL, RTC, VSM, GSN, MAN) that are hard to read where the recording page branches on them. The flash detect mode name is similarly unclear. In wall-clock mode, the auto-start gun button stays enabled and visible after auto-start or its seconds are cleared. Tests also cannot check that preview reached a live surface. Readable names, correct button state and a checkable preview are wanted.

The enum members in Obritra.VideoEnums are being renamed to descriptive ones. TimeFromMode becomes FromGunFlash, WallClockSelect, FromVideoStart, FromGunSound and ManuallySelect, and VideoDetectMode.NONAUDIOCOMPUTEDGUN becomes FromFlash. VideoKapture's switch on vi.TimeFrom therefore has to move to the new names. Its behaviour stays the same: gun flash sets the detect mode, wall clock copies ViewModel.GunDateTime into vi.GunTime, and video start and gun sound do nothing. RecordingViewModel needs the same renames in its gun-button checks and in TimeFromModePrefix. While I'm there, I'll assign the auto-start enabled and visible flags directly from the condition in wall-clock mode. Today they are only ever set to true, so clearing AutoStart or setting AutoStartSecs to 0 leaves them stuck on.

For testing, I need to check that GetReady actually produces a valid preview surface. So after creating the Android Surface from the SurfaceTexture, I hand it to _cameraPreview, which probably needs a settable Surface property on CameraPreviewView. The using lines for AndroidX.Camera.Core and Java.Util.Concurrent look unused and can go, though I should confirm the build. Tests should pin down several things. Each recorder state should give the expected set of button flags. The manual gun button should work only in wall-clock mode while the gun is Ready. The auto-start button should turn off when its inputs are cleared. Each mode should give its prefix string. On the device, GetReady should refuse without a filename and otherwise preview into an mp4 under Movies with a valid surface.